The automatic genogram does not yet show a family the way a genogram should. Take Vater and Mutter, married to each other, with a biological son and an adopted daughter. After switching to the automatic genogram, the parents should be joined by a couple bracket. The son should hang from it by a solid line and the adopted daughter by a dotted one. Each child line should carry only the child type that was chosen for it ("leiblich" or "adoptiv"), and this must survive saving and reopening the case. Persons sent to the genogram one by one should stand on their generation line.

Today, when a line in the GenogramChild view style gets its standard relation type, sm_setStandardRelationType takes the first definition flagged sm_isChildRelationType. Every child line therefore starts with that one child type, whatever was chosen between the parent and the child. An adopted daughter's line would carry that default next to "adoptiv". The line's style, solid for a biological child and dotted for an adopted one, cannot then be trusted to follow the real relation. The fix is for a child line to get no standard type at all, so it carries only the child types chosen for it.

There is a second point. sm_drawable lets a child dock on any parent line in the Genogram view. Only a couple line whose sm_lineType is Genogram draws the bracket a child hangs from, so docking has to require that line type too. A Genogram-view line of another type should not collect children.

Most of the work is in the tests. I want a real family built through the UI, not by writing rows. So I add constants for the object types Vater, Mutter, Sohn, Tochter and Kind, next to the existing MANN, FRAU, FAMILIE and SYMPTOM. I also add a Family helper. It opens a case and drops the four persons at fixed points. It couples the parents with "verheiratet", and couples each parent with the Sohn as "leiblich" and with the Tochter as "adoptiv". Every type goes through the "+" button of the line's Beziehungsart field and the popup. An existing property window test already does that by hand, so I move it into a shared AddRelationType step in PropertyWindowSteps and have that test call the step. A TypeNames helper reads a line's type names. A DropOnto overload for SM_RelationLine mirrors the one for objects (overlay enter, then mouse up), so tests can drop onto a line as a drag does.

The first test switches to the genogram and then to the automatic genogram. It checks for no unexpected dialogs, asserts the picture, then reopens the case from a temp file and asserts the same picture again. The file is deleted in a finally block. The picture is this: exactly one line in the Genogram view style, and its sm_lineType is Genogram. There are GenogramChild lines ending at exactly Sohn and Tochter, both with that couple line as sm_parentRelationLine. The Sohn's line carries only "leiblich" and is DashStyle.Solid. The Tochter's line carries only "adoptiv" and is DashStyle.Dot. Asserting the exact type lists is what catches a leftover default type. Checking the same picture after reopening also covers the stored type mappings, not just the in-memory state.

There is an edge case I have to respect. Both parents are coupled to each child in the social map with the same type, yet the genogram must show a single child line per child under the bracket. The dictionary keyed by the child's text would fail on a duplicate, so the test pins that down as well.

The second test covers the manual path. It drops Mann, Frau and Kind and clicks each one's "_ToolStripMenuItem_Objekte_AddToGenogram" context menu item. It expects their genogram copies to sit on the "parents", "parents" and "children" generation lines. Each copy's shape bottom should lie at the line's Top plus sm_middleY plus 3, which is where sm_moveMe puts it. The sibling rules tests probably want a similar setup with parents, a son and chosen couple types, built from the same constants and steps.